ZapiPaginator has several single-line if statements with no braces. That breaks the project's style rule requiring braces on every conditional body. It also makes it easy to add a statement later that silently falls outside the condition. The paginator should follow the braces convention while behaving exactly as it does now.

In the paginator loop, three conditionals have bodies without braces. One appends a new "tag" element to the request when nextTag is not null. One awaits onPageSuccess with root when a callback is supplied. One logs a warning when pages equals warnAtPage. Each works as written, but this style invites a later edit to slip a second statement outside the condition. It also probably trips the brace-style analyzer or editorconfig rule the solution enforces, which is likely why other files are being touched in the same sweep.

I will wrap each body in braces and change nothing else. The conditions, the order of removing and adding the tag, the ConfigureAwait(false) on the callback, and the log message stay as they are. I am not restructuring the loop or extracting helpers, because that would mix a behavioral review into a formatting change. No new test is needed. The existing pagination tests should still pass, including those for the cycle check on seenTags and the warnAtPage warning.